The PowerPanels code no longer builds against the current Cydalio.Solutions library, which has renamed several members. The "change source" and "open MDX designer" actions are among the breakages because their query usage mode check no longer compiles. These actions should again work for pivot tables in the standard query usage mode.

In this file, two guards compare PivotTable.QueryUsageMode with Solutions.QueryUsageMode.Default. One comes before the change-source / MDX designer check, where a comment says only default-mode pivots may do that. The other comes before a new PowerMDXDesigner is built from PivotTable.QueryDataSource. The library's enum probably no longer has a Default member, and its standard value is now called Standard. So the comparison has to target Standard. Keeping Default, or swapping the check for a string compare, would not track the library. I keep the Is Nothing checks on the pivot, PivotTablePanel, QueryDataSource and Cube as they are.

The same rename wave touches the other partial files of PowerPanels. Panels now go into ReportPanelTypes and groups into ReportGroupTypes. The panel caption moves from Title to Text, the parameter moves to Type and CurrentValue, and history navigation moves to MovePrevious and IsMovePreviousEnabled. Those files must change too or the class won't compile. I should check the remaining uses of QueryUsageMode members. A test should confirm that a Standard-mode pivot opens the designer and that any other mode exits early.